The backup plan status card in the console is hard to read and maintain because the names it uses don't match what they do. The progress widget's calls suggest percentages and "preprocessing" when they really set a status line, a byte amount, and whether the data amount is shown. The plan presenter exposes the underlying plan through a method call even though it is just an accessor. I want clearer names throughout the card and its callers, with no change to what the user sees, so later work on progress display and plan handling is less error-prone.

In its status update, the card pushes Status values into progressControl through calls whose names don't describe their effect. SetProgress and SetProgressPercent set the bar value and the text beside it; the text is blanked for Deleting, Suspending and Scanning and reads Status.Progress plus "%" otherwise. SetSpentPercent receives SizeFormatter.FormatBytes(Status.DataSize), so it shows an amount, not a percent. SetSpeed takes the speed, or -1 on reset, and from its use next to SetTimeLeft it probably also drives the remaining figures. SetPreprocessing(updateProgress) is fed a flag that is true only in the default branch when there is no description. So it really toggles whether the data amount is shown, which is almost the opposite of what "preprocessing" suggests. SetProgressMessage and SetProgressStyle set the status line and the marquee or continuous style of the bar.

The second problem is Plan.Plan(). Every branch of the icon mapping, SetPlanInfo, the error-link handler, the full-backup confirmation and the packing-slip handler call it, often two or three times in one expression, as in (Plan.Plan() as BackupDatabasePlan).ScheduleDiff. Written as a method call, it looks like it might do work or build something new. As far as I can tell it is just an accessor, so it should read like one. The same goes for the retention estimate's Tag, HasVersions, CountWithinDay and Shortest, and the history database's E(), whose name says nothing.

I'm renaming rather than adding better-named wrappers next to the old members. Two names for one operation would leave later readers guessing which to use, and the old misleading names would linger. Renaming means every caller has to change in the same step. That includes the overview page that groups presenters by connection and builds RetentionEstimate instances, where estimate.Tag becomes an assignable property. It includes the header control that reads Name, ID and ConnectionID, the plan-clone path that now calls PlanRepository.CreateCopyName, and the account dialog's Glacier sync prompt. It also includes the designer-generated InitializeComponent here, which calls the style setter on progressControl. If that call is missed, the build breaks in generated code. The account dialog also needs a using for the Controls namespace. Whatever else uses the presenter's plan accessor or the progress control still needs a look.

Behaviour must stay identical. The null guard in SetPlanInfo still returns early when Plan or its plan is null, and the labels keep their previous text. The icon dictionary still has to get all six keys in every branch, or the lookups throw KeyNotFoundException. Nothing here changes which branches exist. Because the accessor is read repeatedly, I'm relying on it returning the same instance each time, as it presumably did as a method. Caching it in a local would be tidier, but that is a separate change. The packing-slip handler still casts to Engine.Plan.Plan without a null check. I'm not touching that here.

The reset path matters too. It must still zero the bar, blank the progress text and amount, format the elapsed and left labels with empty values, pass -1 for speed, and clear the planControlFiles widgets.

A test of the status logic should pin these down. Starting, Analyzing, the pre and post actions, Stopping and Suspending give a marquee bar with the matching status text. Postprocessing goes continuous only when progress is above 0. The default branch goes marquee with a description, and continuous plus data amount shown without one. The amount text equals the formatted DataSize only in that last case. After a reset, speed is -1 and the progress and amount texts are empty.